The day log-in test for same-day closing and broken streaks mixes month and day offsets. The month-offset case adds a second date dimension whose result probably depends on how `Day` maps dates and when the test runs. The test should check only the two behaviours that matter, using plain day offsets.

`SameDayClosesAndABrokenStreakStartsAgain` takes four inputs: `monthsAgo`, `daysAgo` and the expected `open` and `dayLogIndex` values. It sets "preDay" to `Day(DateTime.Now.AddMonths(-monthsAgo).AddDays(-daysAgo))` and "dayLogIndex" to 2. The cases are: same day, which stays closed with index 2; two days ago, which opens with index 0; and one month ago, which opens with index 0. The month case exercises nothing the two-day case does not, since both are simply a broken streak. `AddMonths` also clamps at month ends, so how far back it lands probably varies with the current date and with how `Day` encodes dates. That makes the case harder to reason about than a fixed day gap.

I'm removing the `monthsAgo` parameter and the month case. I'm computing "preDay" from `DateTime.Now.AddDays(-daysAgo)` alone. The test keeps pinning down that a same-day relaunch stays closed at index 2 and that a gap of two days reopens at index 0. Nothing outside this test needs to change.